When a crate breaks, its loot comes out as one pickup that lies at the crate's own position and carries both the loot-table item and the crate's gold. A creep's loot works differently: the item and the gold come as separate drops. Crate loot should behave the same way, with the item and the gold as two pickups placed the way creep drops are placed, both tagged to the player whose shot broke the crate. The player should be able to collect each one and end up holding the item and the gold.

Right now, when a crate breaks, `BreakableObject` makes one call to `Server_SpawnNetItemObject`. It passes the loot entry's item, the crate's own `transform.position` and `_scriptLootTable._currencyAmount` all together. The tag is already set up: if a projectile hit the crate and its `CombatCollider`'s `_parentObject` is a `Player`, that player's `NetworkIdentity` becomes `_lootTag`; otherwise the crate's own `netIdentity` does. So the only problem is the shape of the drop, one combined object lying at the crate's centre, when creeps drop the item and the gold apart.

My plan is to spawn two objects. The first carries the item with a currency of 0. The second carries an empty item name with `_currencyAmount`. Each gets its position from `_itemDropEntity.Get_DropPosition()`, so they are placed the way creep drops are and don't both sit at the crate's centre. I could keep a single object and only move it, but that would still merge the gold into the item pickup, and the whole point is that they are separate. Keeping the one `_lootTag` for both means a player-broken crate still belongs to the shooter. An empty-named item carrying only currency is probably how gold-only drops are represented already, but I should check that pickup handles a blank `_itemName` and doesn't try to add an item to the inventory.

The existing test has a slime's hitbox hit the crate and checks for a single "Slime Gel" drop tagged to the crate. It doesn't cover the player-shot path, and it doesn't cover pickup. I'll replace it. In the new test the player is given a Short Bow, equips it, is placed in front of the crate and fires twice. Then the test asserts that `_isBroken` is true.

After that it finds every `Net_ItemObject` tagged to the player. It checks that the sorted names are exactly the empty string and the loot table's first item, and that the sorted currency amounts are exactly 0 and 5. Because it filters on the player's tag, a drop tagged to the crate would make it fail. Then the test moves the player onto each drop and presses E. Finally it asserts that the inventory has the item and that `_heldCurrency` is 5. That covers the split, the tagging, and the fact that both pickups can actually be collected.